The nested helper class inside ListaProdutos has cryptic names: the class `al`, its static field `el`, and its factory method `__n44d8890f883820620ec58307`. This makes the form's metaclass hard to read and maintain. Give them meaningful names that match the sibling forms, without changing behaviour.

Inside ListaProdutos there is a nested class `al` that derives from Borland.Delphi.b. Its instance constructor sets FInstanceTypeHandle to ListaProdutos's type handle. Its static constructor fills the static field `el` and then runs the class constructor of ListaProdutos. A virtual method with an unclear hash-like name builds a new ListaProdutos, passes it through a temporary and returns it. None of these names says what the class does. The same pattern is being renamed in EditaItem, ListaPedidos and ListaClientes, so I follow that convention: MetaListaProdutos, a static Instance field, and Create. I also inline the temporary so the method just returns the new form.

The risk is anything that refers to the old names. Any code that reads ListaProdutos.al.el or calls the old method by name, including reflection or string lookups, probably needs a look and an update. The Borland.Delphi.b base type itself is probably resolved through virtual dispatch rather than the name. A test should check three things: Instance is non-null after the type is first touched, its FInstanceTypeHandle equals typeof(ListaProdutos).TypeHandle, and Create returns a fresh ListaProdutos on each call.